The interop wrappers that return native objects, such as GetEmeraldUmbrella and UmbrellaSearchZombie, copy the returned pointer into a second local before wrapping it. The null check reads one variable while the pool lookup reads the other. That redundant alias makes these methods harder to read and easier to get wrong. It should go, with behaviour exactly as today.

Today, after il2cpp_runtime_invoke returns intPtr2 and RaiseExceptionIfNecessary runs, each method assigns intPtr3 = intPtr2. It tests intPtr2 against IntPtr.Zero and then passes intPtr3 to Il2CppObjectPool.Get. The two always hold the same value, so the copy adds nothing. It also invites a future edit that changes one name and not the other. The same pattern appears across the related wrappers in this code: UltimateTallNut, Tower_electricOnion, EndoFlame, the AlmanacZombieCtrl static-field and enumerator getters, and the Lawnf list getters. I want all of them to use the single variable they already null-check, or, in the AlmanacZombieCtrl static-field getters, which null-check the alias, the original num. I'm dropping the alias rather than making it the primary name, because the invoke result is what the condition already names.

Behaviour must not move. A zero pointer still yields null, not a wrapper or an empty list, and the exception check stays ahead of the result read. The comments about callers needing to handle null stay accurate and remain in place. In this file only GetEmeraldUmbrella and UmbrellaSearchZombie are affected; other files may still hold the pattern and need a pass. There is no new logic to test. Any existing check should still confirm that a zero native return gives null and a non-zero one gives the pooled wrapper for that pointer.